The method cell's numeric and string value members are named with underscores (Value_F, Value_S), which breaks the project's usual .NET naming style. They should be renamed to ValueF and ValueS, because callers use these names directly, and everything that reads or writes them should keep working exactly as it does now.

Here `GetNumericValue` checks whether `mMethodCell.Value_F` is not Nothing and wraps it in a `NumericValue`. Otherwise it returns `EmptyValue.Instance`. `GetStringValue` reads `Value_S` and treats a null or empty string as `EmptyValue.Instance`. Nothing about this logic needs to change. The only issue is the member names, so the work is a plain rename at every use site.

I could keep the old names as obsolete aliases that forward to the new ones. That would leave two spellings in circulation, so I'd rather update every reference. Besides this file, the code that clears these fields on failure, stores the format result, and exposes the resolved values must switch to `ValueF` and `ValueS`. `Value_R` stays as it is here. Any other references to the old names in the project still need a search. A test should confirm the existing behaviour after the rename: a null `ValueF` still yields `EmptyValue`, a set value yields a `NumericValue`, and both an empty and a null `ValueS` still yield `EmptyValue`.